The `FromPacket` method on the track class in SolvoTra.SignalGenerator has a misspelled parameter, "ForceedName". It shows in IntelliSense and in any named-argument call, and it looks sloppy. The parameter should be spelled correctly. The method's behaviour should not change.

`FromPacket` reads the track name from the packet with `Packet.ReadString()`. If the caller passes a non-null, non-empty override, that override replaces `m_TrackName`. It then goes on to read `m_TrackTime` and the subtracks. The override parameter is spelled `ForceedName`, and the typo appears in the signature and in all three places the body uses it. I'm renaming it to `ForcedName` everywhere in this method. A parameter name isn't part of the method's binary signature in C#, so positional callers keep working without any edits.

The one place a rename could break a build is a caller that uses a named argument such as `ForceedName: ...`. I expect there are none, but I still need to search the solution for that spelling before finishing. The null and empty checks and the assignment order stay exactly as they are. No test needs changing for a rename. At most, a round-trip check could confirm that an empty override keeps the name read from the packet and that a non-empty override replaces it.